When the office's notary has no NIP, or an invalid one, the warning that stops the RejNET statistics export shows its text and title the wrong way round. The title bar carries the long sentence about the missing NIP, and the message body shows only "Uwaga !!!". The user sees an odd box that barely explains what is wrong. All three places that show this warning should put the explanation in the body and "Uwaga !!!" in the title.

Three handlers in this view run the same guard before they open any dialog. They build the notary with Uslugodawca.Create from the configured IdUslugodawcy. If Notariusz.NIP is empty or Walidacja.SprawdzNIP rejects it, they call MessageBox.Show and return. The trouble is the argument order. MessageBox.Show takes the text first and the caption second, and every call here passes "Uwaga !!!" first. So the warning lands in the body and the sentence naming Notariusz.NazwaId lands in the title bar, where it may be cut short. The fix is to swap the two arguments at each of the three sites. Strings, condition and early return stay the same.

I could put the check into one helper, since the three copies are identical. I'm keeping the edit small instead, because other work is going on around these export paths. The dialog forms are being rebuilt, and a new test class drives the export from the main window. That test keeps the message that is shown. It should pin down that, with an empty or invalid NIP, the text shown contains "Nie wprowadzono numeru NIP dla użytkownika" plus the notary's NazwaId, and that no file is written. Whether the test also records the caption probably still needs a look.